The default chat font size (14) and window opacity (1.0) are repeated as bare literals in several places: the view model's fields, the config fallback, and the panel chat service. Each default should have a single source of truth, so changing it later cannot leave the copies out of sync.

Right now MainWindowViewModel starts _windowOpacity at 1.0 and _chatFontSize at 14.0. When settings are restored, config?.ChatFontSize falls back to 14.0 again. PanelChatService keeps its own _fontSize = 14. These are meant to be the same default, but nothing ties them together. If someone edits one of them, a fresh start and a start without a config will show different sizes. I'll add named defaults to a shared Const class and point every site at them. The same idea applies to the audio format literals in AudioCaptureManager, which get their own AudioConst.

Behaviour must not change, so the constants must keep the current values, 1.0 and 14.0. The int 14 in the chat service becomes a double, which is harmless. Two things still need a look: I should search for other stray 14s or 1.0 opacities, such as opacity restore or reset code and XAML. A test should pin down that a null config restores ChatFontSize to Const.DefaultChatFontSize.